The roster tests never check leveling up a superstar. We want coverage that opening a wrestler and pressing level up raises the level and HP and consumes the small XP items and some soft currency. Once nothing is left to spend, the screen must say so and the level must not change again. Spending player resources should not regress unnoticed.

The existing roster tests open a superstar and tap through tabs, for example the moves tab, but nothing exercises the level-up path on the details tab. I plan a test that opens "wrestler_striker" and reads the WrestlerItem and the resource data from PlayerInfoScript's save data. It records coins and HP, taps LevelUpButton, and waits for Level to reach 2. Then it asserts that HP went up, that XP_Small is at zero, and that SoftCurrency dropped. The second half covers refusal. It waits for "cantLevelMessage" to appear. The button may be hidden at that point, so it taps only if the button still exists. Then it runs some frames and asserts the level is still 2.

This assumes a fresh save with just enough XP_Small for one level. That depends on loading being clean each session. The loader's Load method probably stacks new data on top of the previous Database and DatabaseArray contents. I want to clear both at the start of Load so each test session starts from an empty table and these counts hold.